The course tree control in CourseWare has several small but real defects. Folders and items added in quick succession can get the same identifier, because the tag is built from the unpadded hour, minute and second. A rename that is cancelled or left unchanged loses the node's time suffix. Choosing delete and then declining still fires the file-reload event and reports "章节删除成功!". The drag-position markers also leak a Graphics and a Pen on every mouse move. Every node should get a distinct identifier, cancelled renames should leave the text as it was, and success should be reported only when something is removed.

The drop-position helpers each get a Graphics for the tree, fill two triangles and draw a line with a Pen created inline. Neither object is ever disposed. These methods run repeatedly while the user drags, so GDI handles pile up until the finalizer gets to them. The fix is to wrap the Pen in a using block and call Dispose on the Graphics at the end of each helper. The folder-target helper draws only a triangle, so it needs just the Graphics disposal. I am disposing at the end of each helper rather than restructuring how the Graphics is obtained. That keeps the drawing order the same, including the Refresh call that clears earlier triangles.

For node identifiers, menuItemAddFolder_Click builds the tag as "SORG" followed by Hour, Minute and Second joined without padding, and the leaf add does the same with "SCO". That format has two faults. Different times can run together into the same string, for example 1:11:1 and 11:1:1 both give "1111". Two adds within the same second always collide. Since the tag identifies the item in the manifest, a collision probably makes later lookups hit the wrong node. I am switching both to DateTime.Now.ToString("yyyyMMddHHmmssfff"). This format has a fixed width, so times cannot run together, and it includes the date and milliseconds. I considered a counter or a GUID, but a timestamp keeps the existing "SORG…"/"SCO…" shape that other code may parse. It also still reads as a time. Two adds in the same millisecond could in principle still match, but each add goes through a dialog, so that is probably not reachable in practice. I am updating the comments with a worked example.

In the label-edit pair, BeforeLabelEdit cuts the "(" suffix off the node text and keeps the rest in timeStr. AfterLabelEdit then rebuilds the text only on a successful edit and clears timeStr afterwards. When the user presses Escape, e.Label is null. When validation sets CancelEdit, the cut-down text stays on the node and the suffix is gone. Before timeStr is reset, I restore Text + "(" + timeStr in exactly those two cases, and only when timeStr is non-empty. That way nodes that never had a suffix are left alone. I still need to check that the accepted-edit path does not already re-append the suffix when CancelEdit is set late, or it would be applied twice.

In the delete handler, SelectedNode.Remove() sits inside a conditional, probably the confirmation result. The loadFileEvent invocation and the success MessageBox sit after that block, so they run even when nothing was removed. Moving both inside the branch makes the event and the message match what actually happened. The null check on loadFileEvent stays.

Elsewhere in the same effort, the registry lookup for the SWF tool is being put in a using and opened read-only. The PDF name computation is also being guarded against file names with no dot. Those are separate from this control, and I am not touching them here.

Tests should pin down the following. Two folders added under the same parent in quick succession, each through menuItemAddFolder_Click with the dialog answered OK, produce two distinct identifiers. A label edit ended with a null label, or cancelled, leaves the original text including its suffix. Declining the delete confirmation neither raises loadFileEvent nor shows the success message. The disposal changes are hard to assert directly, so the drag code only needs to keep drawing without errors.